Every test class that needs instrument definitions repeats the same host-like setup for the instrument service: set the environment to "Tests", then set the user if none is set yet, then wait until the download completes. These copies can drift apart. One shared way to do this is wanted, so the set-up stays consistent across the test suite.

Right now, ten places in the test suite (constructors, helpers and one test) each take InstrumentDefinitionService.Instance. If User is null, each sets Environment to "Tests" and then User to UserManager.Instance.UserName, and afterwards calls LogonFixture.WaitFor on DownloadComplete. The copies are nearly identical, though only one carries the comment about following the host's order. That order matters: environment first, then user, and only once. The null check on User is what stops later test classes from setting the singleton again.

I'll put a static helper on LogonFixture next to WaitFor. LogonFixture already holds the shared log-on set-up and is already referenced by every caller. The helper returns the service, so callers that keep a field or local can assign from it, and the rest can ignore the return value. Behaviour should stay the same: the same guard, the same wait, and callers still call EnsureLoggedOn first. The existing tests cover this. Nothing new needs pinning down beyond the fact that they still pass when run in any order.